Some of the relay configuration and reverse generation code is hard to read. There is a redundant double cast on the relay byte, and the generator variable has a single-letter name that looks like the digit one. The goal is cleaner, more readable code with identical behaviour, so later maintenance is less error-prone.

When decoding the relay configuration, the code casts RelayConfigurationByte to byte, masks it with 0x0F, then casts the result to byte again. The inner cast probably adds nothing, because the property is probably already a byte; I should check its type before dropping the cast. Masking with 0x0F keeps only the relay number in the low nibble. The LOGIC/RESET flag in bit 7 is cleared by the mask either way, so the value of i, and so of RelayNumber, does not change. In the reverse generation block, the LIGenerator instance is named l, which is easy to confuse with 1. I will rename it Generator.

The ReverseGeneration call still passes pConfigIRC by ref, so the generator can still replace it. Nothing here changes behaviour, so no new test is needed. An existing check that relay 3 still maps to indices 4 and 5 would confirm the mask is intact.